When a planning solution is turned into a sefer ("sefere dönüştür"), the new sefer and its sefer_siparisler rows are always written with firm id 96. They do not get the firm of the current session. Any other firm then has seferler filed under the wrong firm. Seferler created this way should belong to the firm of the logged-in session.

Right now the insert into PO_DB.dbo.SEFER and the insert into the sefer siparis rows both have the literal 96 in the firm column. Many of the other values come from parameters such as @BOLGE_ID and @YUKLEME_TARIHI. Whatever firm the user is working in, the rows land under firm 96. The existing SaveSefereDonustur test even carries a comment noting the row is "written as firm 96", so this is acknowledged, not accidental. I will replace both literals with an @LS_FIRMA_ID parameter. I will pass LsSession.LS_FIRMA_ID in the Db.ExecuteScaler call for the sefer and in the per-order insert inside the siparisler loop. A parameter fits the way many other values in these statements are supplied. Reading the firm from the bölge row inside the SQL would add a lookup and assume something about BOLGELER that I have not checked.

For the test, I want it to pin down the firm, not just the bölge name. I will check bolge_adi concatenated with ls_firma_id against "H5 ROTA" plus the test's Firma value. Once that assertion holds, the "firm 96" comment on the cleanup is stale and goes. Whether sefer_siparisler.ls_firma_id should also be asserted is worth considering. The other session-dependent paths probably still need a look for the same hardcoding.